When a player with too few coins taps a booster (eraser, scissors or hammer) in the stage item panel, the purchase still goes to the game server instead of sending them somewhere they can get coins. They should get the "no coin" prompt and then the coin shop, with no item granted and no coins taken.

Today the three request handlers for eraser, scissors and hammer all call Buy with only the PurchaseKind. Buy starts PurchaseHelper.WaitForPurchaseReturn for that kind right away, whatever the player's balance is. Nothing on the client compares SyncResources.Coin against the booster's price first, so a broke player never reaches the coin shop from this panel. The prices are already in Model.BoosterOptions (EraserPrice, ScissorPrice, HammerPrice). I'll have each handler pass its own price into Buy. Buy then checks SyncResources.Coin against it before contacting the server. I'm passing the price in rather than working it out from the kind inside Buy, because each handler already knows which option it belongs to. That keeps Buy free of a switch over kinds.

The check is strict: Coin < price. An exact balance still buys. When coins are short, Buy yields DialogSequence.PurchaseCoin(true) and breaks before any server call. The handler still runs Exit.Reply, so the request is answered either way. I'm assuming PurchaseCoin(true) shows the noCoin text first and then opens CoinShopDialog, but that needs a look. The doc comment on Buy also needs a line about this short-of-coins path. A test should set coins to 0, tap the eraser in a stage, and check the dialog text against dialog_noCoin. After OK, it should confirm the coin shop is shown and that the server eraser count and coins both stay at 0.